The document indexing job spells out .NET types by full namespace: System.Exception, System.AggregateException, System.StringComparison and System.Guid. The rest of the code does not do this, so the file reads noisier and looks inconsistent. I'd like these written with their short names in the error handling, the error-message helper and the job arguments class. Indexing, error reporting and the shape of the job arguments must behave exactly as they do now. This is a readability cleanup only, part of a wider pass that also touches the MCP configuration store.

Right now IndexDocumentJob catches System.Exception around the indexing work. GetBestErrorMessage takes a System.Exception and compares the converted message against "One or more errors occurred." with System.StringComparison.Ordinal. If that text is blank or generic, it unwraps System.AggregateException instances that hold exactly one inner exception. It then walks InnerException while the message stays blank or generic. IndexDocumentJobArgs exposes DataSourceId as System.Guid. None of this qualification is needed when the System namespace is in scope. It is probably in scope through implicit usings or a using directive, but I still need to confirm that for this project before dropping the prefixes.

I'm simply using the short names rather than adding aliases or leaving a mix. Every use here refers to the standard System types, so there is nothing to disambiguate. The real risk is shadowing. If the file's own namespace, or anything it imports, declares a type called Exception, AggregateException, StringComparison or Guid, the short name would bind to that type. The catch clause or the pattern match would then silently change meaning. I need to check the namespaces in scope for such collisions. The job arguments stay the same Guid type, so how they are serialized should not change. The store's JsonSerializer calls get the same treatment, which depends on System.Text.Json being imported there; that still needs a look.

Tests should show that behaviour holds. A single-inner AggregateException should still surface its inner message. The generic aggregate text should still fall back to the root cause. A specific converted message should still be returned as is. Any existing tests around GetBestErrorMessage should pass unchanged.